The gym's displays assume there are exactly three perk ranks. The in-world board lays out its rank columns and iterates ranks using a literal 3, and the stats panel prints "level/3" and fills the rank bar as level divided by 3. If the rank cap changes, these displays drift out of sync with the actual rules. All of them should follow the game's single maximum-level rule.

Right now GymWorld builds the rank board by giving 46% of the width to the effect column and splitting the rest by 3f. It then draws the heading columns for rank 0 through 2 and, for each stat row, the cells for rank 1 through 3. The stats summary in the other panel has the same hard-coded value in two places: the "level/3" text and FillMeter(rankFill, level / 3f). Each of these is an independent copy of the rank cap. Changing the rules would leave the board with the wrong number of columns and the meter filling past or short of full. GymRules already exposes MaxLevel, so I'll use it everywhere instead of inventing a local constant.

In the meter, I cast MaxLevel to float so the division isn't integer division, which would truncate to 0 or 1. Column width then scales with MaxLevel. With many ranks the columns get narrow, because rankWidth minus the .052f gap shrinks. The comments mentioning "0 to 2", "0 to 3" and "width 3" become stale and need a look. A test should check that the board draws MaxLevel columns, that the rank meter is full at MaxLevel, and that the summary reads level/MaxLevel.